Each earthquake scene builds its own falling-stalactite and falling-rock pools by hand, and the copies have drifted apart: sound clip name, break-event timing, and whether rocks get an impact effect all differ. The Boss3 scene also patches a global rock pool after creation. Earthquake zones should behave the same everywhere, and the thrown-rock pool should simply be correct from the start.

In this scene the earthquake zone gets a Stalactite prefab and a FallingRock prefab built inline. The stalactite has a sprite, a trigger box, an AudioSource using "stalBreak" with playOnAwake off, and "DestroyStal" clip events at 0.3. The rock has an Impact child with RockImpactDestroy. Both pools hold 5 and sit under the zone's transform. The Boss2 scene repeats this with size 3, but its copy uses "StalBreak", 0.5 timing, leaves playOnAwake at its default, and has no Impact child. That is drift from copying, not an intended difference. I'll move one definition next to Pool in the shared scene code, taking the zone transform and the size, and call it from both scenes. Boss2 then picks up this scene's settings, which I think is right.

The shared rig currently builds a generic "RocksPool" from a Rock prefab. Boss3Scene then looks it up with GameObject.Find and swaps the prefab for a Fireball_2 "ThrownRock" shot. Since zones also create pools named "RocksPool", that lookup is probably fragile. Building the rig pool as the Fireball_2 shot directly removes the lookup. Tests should check that each zone has both pools with the expected sizes and that rocks have the Impact child. They should also confirm the rig's RocksPool prefab carries Fireball_2.